The play test TwoBoltsGiveABoost_AndAShieldPickupGivesAShield counts on the car reaching bonus pickups placed ahead of it, but it never drives the car forward. It should reliably drive into the boost and shield pickups so it checks the pickup rules and doesn't depend on the car drifting there.

After StartClearRace the test instantiates boost and shield prefabs from coin_pack_instantiation in front of the car, 15 and 30 units further along z from its position. It then waits with Until, for example five seconds for Car.isShield, and asserts on flags like isPowerShield_car. Nothing in the test gives throttle, so whether the car reaches those pickups probably depends on default speed or other input the race setup leaves behind. That is fragile and likely the reason the waits can time out.

The simplest fix in the test's own idiom is to hold the "up" input through Host.Hold right after the race starts. That presses throttle the same way a player would, rather than moving the car's transform directly, which would skip the physics pickup path being tested. The input is released with Hold("up", false) at the end so later tests don't inherit held throttle. If an assertion fails before that line, the release is skipped. Whether the harness resets inputs between tests still needs a look.